Quotes saved offline show no status in the offline quote list, even when the saved quote has one. The list should show each offline quote's real status, as it does for other details like client name and number, so users can tell quotes apart while offline.

When the offline mode builds a BasicInfo from a saved quote file, it reads Status from the "Quote/Status" node. It sets it twice: once in the object initializer and again right after it, next to UserName. The status in the saved XML probably sits under a node named QuoteStatus, not Status. So the lookup finds nothing, and SafeInnerText quietly turns that miss into an empty value instead of failing. That is why the status shows up blank.

The fix is to point both reads at "Quote/QuoteStatus". I won't rename the node in the saved files. Files already on disk would still carry the old name, so changing the reader is the only fix that also works for existing offline quotes. Both assignments need the change, or the second one would overwrite the first with an empty value. A test should load a saved quote XML that has a QuoteStatus element and check that BasicInfo.Status matches it. It should also check that a file missing the node still loads with an empty status.